When the document repository shuts down, jobs and delete requests that callers have already had accepted can be silently dropped. A job that was created just before the stop may never reach disk, so it never gets processed. Anything the repository accepts before a stop should still be kept and carried out.

The management worker loops until cancelled, waiting on `eventSignal`, the token's wait handle or the `timeSpanCheckOldJobs` timeout. After the loop it only logs that it stopped. If `CreateRequest` or a delete arrives while the worker is busy, for example inside the job handler's `Signal`, and the stop comes before the next pass, that work stays queued in memory. I plan to call `SaveNewRequests` and `ProcessDeleteRequests` once more after the loop exits, so the last accepted work is flushed. Reordering the loop would not cover this, because the stop can land between any two passes. Two smaller issues get fixed at the same time. The lock name is built as guid + "..lock", with a stray dot, so it should become ".lock". I still need to check that every other place that builds this lock name agrees with it. `runningOnIIS` is declared readonly with no initializer, so unless a constructor sets it, it is always false. I will initialize it from `HostingEnvironment.IsHosted`.

The test should hold the worker in `Signal` once a `.pending` file exists. It then creates a Document request, checks that the request is pending with its performance record, calls `ShutDown`, and releases the worker. Finally it checks that `TakeRequest` eventually returns a request with that guid.